On Mono, the UHF manager UI tests hang or time out when xunit runs a test on a thread other than the one that first created a window. Posted continuations never run there. Window-based tests should complete reliably regardless of which thread xunit picks.

NewWindow resolves a form type from Program.Assembly through the container. Tests then call WaitFor, which pumps only the current thread's message loop. On Mono, WindowsFormsSynchronizationContext posts every callback through one static control, invoke_control. That control is created on whichever thread first built a window. When xunit runs a later test on a different thread, posts go to the old thread's queue. Nobody pumps that queue, so awaits and callbacks stall.

Rather than forcing all tests onto a single thread, I'll re-home the context inside NewWindow. I'll read the private static field invoke_control by reflection. If its InvokeRequired is true, I'll create a fresh Control on this thread, call CreateControl so it has a handle, and store it back in the field. The field is Mono-specific, so on other runtimes GetField probably returns null and I skip the swap. That null case needs guarding. A test should open windows from two different threads and check that posted work completes each time.